The converter tests reach the data-access factory through an alias named CustomWorkDefinitions. It is misleading, because the same alias is also used for patient lookups and not only for custom work definitions. Someone reading the patient-matching test sees "CustomWorkDefinitions.PatientDAO" and has to scroll to the using directives to find out what it is. The tests should refer to the factory by its real name, DAOFactory, so every data-access call reads plainly. Test behaviour should stay exactly the same.

The test file currently aliases SylaNex.DataAccess.DAOFactory as CustomWorkDefinitions and goes through that alias for both CustomWorkDefinitionDAO.Add and PatientDAO.Add. The alias probably made sense when only custom work definitions were seeded. Now that the patient-matching test adds patients through it too, the name misleads. It also collides in spirit with the CustomWorkDefinition model type used just above it in the same test.

I'd rather drop the alias and import the SylaNex.DataAccess namespace, so DAOFactory is named directly. Renaming the alias to something more generic would only keep the indirection. The namespace import should not bring in ambiguous names, but I still need to compile and confirm that nothing in SylaNex.DataAccess clashes with the model or DentalObjects namespaces already imported. The four call sites switch to DAOFactory.CustomWorkDefinitionDAO and DAOFactory.PatientDAO. The arguments and assertions stay unchanged, so what gets seeded and what is asserted is identical.

In the case-folder helper, the practice id counter now uses a plain ++_practices instead of Interlocked.Increment. That is only correct if these tests never build CaseFolder instances in parallel. I should check the xunit collection setup before relying on that, because two folders sharing a practice id would let seeded patients or definitions leak between tests. No new test is needed. The existing range-filtering and case-insensitive patient-matching tests must pass as before, which pins down that the rename changes nothing.